In CombatManager, the string dequeued from SteamInvitation.SteamInitializationErrorQueue before it is shown in a yes-only message box has a generic local name. The wanted outcome is the same behaviour with a descriptive name, so readers see at once that it holds a Steam initialization error message.

The block runs only when ScreenFader.Instance exists, its FadingState is Clear and currentLoadingScreenType is -1. It also requires UIManager.Instance with a null CurrentControlStack and a non-empty SteamInitializationErrorQueue. It then takes one entry off the queue into a local called `text` and passes it to OpenYes on the UI_MessageBoxHolder element. The name says nothing about what the string is, which matters here because the message comes from a queue and goes straight to a dialog. Renaming it to `errorMessage` states the content and matches the clearer names used in the same pass, such as `hitCount` and `livingPlayerCount` elsewhere.

A plain rename is enough. Inlining the Dequeue call into OpenYes would also remove the vague name, but it hides that one item is consumed before the dialog opens. The local is used only in this block, so nothing else needs to change. There is no new behaviour to test; I only need to check that the code compiles and one queued error still produces one message box.